The world's pause menu does not work properly. The first time it opens, it does not enter interface mode. Resume does nothing, so the player cannot go back to the game. There is no way to open the sound settings from the menu. The menu should pause input every time it opens, Resume should close it and return control to the game, and a Sound button should open the sound settings dialog.

Right now CommonMenuController fetches WorldNavigator.instance in Start. On the first activation OnEnable runs before Start, so _worldNavigator is still null and the null check skips setting interface mode. The existing doc comment says exactly this. Moving the lookup into Awake fixes it, because Awake runs before the first OnEnable. That is simpler than calling into WorldNavigator.instance inside OnEnable each time, and it matches how CanvasUIController already caches the navigator in Awake. OnResumeButtonClicked is empty. It should clear IsInterfaceMode and deactivate the menu object. A new sound handler should ask DialogsNavigator to show the sound settings dialog.

That handler depends on the DialogsNavigator having been initialised, so CanvasUIController's Awake also needs to call init on it. The sound dialog's close also has to reach the base close path, so that the dialog actually goes away and interface mode is left. Tests should check three things. IsInterfaceMode is True after the first menu click. Resume sets it to False and hides the menu. Clicking Sound shows the dialog, and closing it leaves interface mode.